The chart code uses the bare literal -987654321 in several places as StockChartX's "no value" marker. It appears when an empty worksheet cell is appended to a series, and again as the y-values when drawing vertical lines with DrawTrendLine. The magic number is repeated and unexplained, so readers can't tell what it means. It is also easy to mistype, and it can drift from what the chart control actually treats as null. The null marker should come from the control's own definition, so empty data points and vertical lines stay consistent with the library.

In this file -987654321 currently plays two roles. When getCellValue returns an empty string while a worksheet is loaded, value is set to -987654321 before StockChartX1.AppendValue, in both the special branch and the default case. When a vertical line is drawn or redrawn, DrawTrendLine receives -987654321 for both y arguments, with the record index as both x values, so the line spans the panel vertically. That happens in the redraw loop over m_vertLines, once for the last panel and once for the stored panel, and again when a new line is created at m_Record on CurrentPanel. Each of these sites means "null value" to the chart control, but nothing in the code says so.

The cleaner fix is to use the constant the control wrapper already exposes, AxStockChartX.NullValue, and not a local const. A local const would still copy the number and could disagree with the library. Taking the value from AxPiCHARTLib ties the meaning to the source of truth. That needs a using AxPiCHARTLib next to the existing using PiCHARTLib. I should check that the static member really exists on the AxStockChartX wrapper and that its type fits both value and DrawTrendLine's y parameters, since value is probably a double. I also need to confirm the using brings in no type names that clash with PiCHARTLib, such as ObjectType.

If NullValue equals -987654321, behaviour doesn't change. Empty cells still become gaps, and vertical lines still span the whole panel. If it differs, the literal was wrong all along, and the change fixes gaps that were drawn as huge negative points. I should also search the rest of the project for other uses of -987654321, and for comparisons against it when values are read back, so every site agrees.

A test should load a worksheet with blank cells and check that those positions hold the control's null value and render as gaps. It should also check that adding a vertical line, then redrawing it after a theme change or panel change, still produces a full-height line at the same record and keeps the same selectable state as before.